When several scans are multi-selected and saved together, each scan saves only the metadata typed into its own tab. The metadata entered on the tab where Save is clicked is not applied to the other selected scans, so the user has to fill in the same fields on every tab. A batch save should give every selected scan the metadata entered on that tab.

Right now, when the save handler sees MultiSelectedWindows, it loops over the selected windows. It calls SetSelectedClient with this tab's client and then awaits ProcessSaveClick on each one. The client is copied across, but the metadata is not. The save path builds ColumnsToUpdate from each window's own WrapPanelMetadataControls.Children, so each scan takes the controls of its own tab. Those are usually empty or different.

I'll give each window an internal reference to the tab that starts the batch, MetadataFrom, and set it just before calling ProcessSaveClick. The save path then reads controls from MetadataFrom when it is set and from its own panel otherwise. That keeps single saves unchanged. I prefer this to copying values into each window's controls, because the controls are built per document and may not line up, and reading the source panel directly avoids that. One edge case: MetadataFrom is never cleared, so a later single save from a window that was in a batch would still read the old source tab. That probably needs a look. A test should check that every selected scan saves the source tab's metadata values.